Applying a kernel filter to a 32bpp colour image can give a result with an undefined or transparent alpha channel. The filter writes only the colour channels, so the alpha bytes keep whatever the destination buffer held. Filtered colour images should be fully opaque everywhere, including the border pixels the kernel never reaches, so that they display and compare correctly.

In the 32bpp branch the kernel loop walks x in steps of BytesPerPixel32bpp and filters only the first three bytes of each pixel. The existing comment says plainly that the alpha byte is never written. Wherever the destination bitmap's memory starts out zeroed, every pixel comes out with alpha 0, and that includes the border region of width borderSize that the loop skips entirely. The same applies to the task-based path that hands work to KernelProcessor. It only handles colour bytes when isGray is false.

I'd rather not give the inner loop a fourth per-pixel write. Once the loop is done, I'll run SetAlpha over the whole locked destination buffer, Stride * Height bytes, with 255. In the task path I'll do it before the work starts, since the processor never touches alpha. The gray path stays as it is. I'll update the comment. The test should build a 6×6 colour image and run a "copy" kernel of size 3. It should then assert that both a border pixel (0,0) and an interior pixel (3,3) equal opaque white.